When switching to a selected account fails during sign-in, the exception is silently swallowed. The forgot-password flow opens, but the app still navigates to the dashboard, settings and lock-pin screens as if sign-in worked. A failed switch should be logged and should not proceed to those screens.

In the account selection sign-in path, the switch block awaits personalTrainingSettings.RefreshUserSettings() and then calls ClearCookies(). A catch (Exception) with no variable wraps that block. It runs ForgotPasswordCommand.Execute(null) and then falls through. The code after it always calls NavigateToDashboardViewModel() and ShowViewModel<SettingsViewModel>(), and shows LockPinSettingsViewModel with AutomaticShowLockPin = true. So after a failure the user lands on the dashboard with the lock pin screen on top of the forgot-password flow. The cause of the failure is also lost.

I'll capture the exception, log it through Log.Error with the existing LogTag, keep the forgot-password call, and return right after it. The alternative is to move the navigation into the try, but that breaks the case where the selected user is already logged in: that path skips the switch and must still navigate. An early return leaves that path alone.

A test should force the switch to throw. It should check that the error is logged, the forgot-password command runs, and none of the three navigations happen. A second test should confirm the already-logged-in path still navigates. The comments need to say that navigation is skipped on failure.